The card and shop tests expect the wrong card names. They say the starting deck is Arrow, Axe, Heal and Sword, that the rare card in the level-1 shop is the Sword, and that the card the developer console adds is the Fireball. The game names these cards differently, so checks such as "You got Sword" and the cardName text no longer match the screens. The tests should expect the names the game really shows, so that they catch real problems in buying, upgrading and deck building rather than failing on a naming mismatch.

The test class drives the game through a command list. Start waits for a shop offer. The second shop offer is assumed to be the only rare card at level 1. The fourth card in the deck grid is assumed to be that same card. A helper buys it several times, and the upgrade, exchange and purchase tests build on that helper. The assertions check the on-screen text: the cardName on the card info screen, "You got …" after a purchase, and the name of the epic card the console grants. All of them use the old names, Sword for the rare and fourth deck card and Fireball for the fifth card.

The screens probably use different names for the same card ids. The deck is Slingshot, Shuriken, Heal and Fireball, so the rare card at level 1 and the fourth deck card is the Fireball. The card granted with cheats_givecards 5,1 shows as Throwing knives. The selectors, prices, counts and server calls don't depend on the names, so only the expected strings and the comments that describe the deck and shop are wrong.

I could change only the quoted strings. The constants and the helper, however, are named after the card: Sword, SwordOffer and BuySwords. If they keep the old name while the assertions say Fireball, the next reader will think they refer to two different cards. So I rename them to Fireball, FireballOffer and BuyFireballs, fix the comments about the order of shop tiles and the deck, and leave the selectors themselves alone. ShopOffer(Clone)#2 and DeckCardsGrid/Card(Clone)#4 still point to the same positions. The rename is cosmetic everywhere except the assertions.

Several things have to stay exactly as they are. Prices stay 50, 100, 150 and 200 gold for successive buys, with the fifth at 250 gold or 25 gems. The upgrade cost stays 40 gold, the progress stays "4/4", "There are 5 left" and "There are 4 left" are unchanged, and the gold after one buy stays "450". The deck after the console test is still [5, 3, 13, 1]. That means id 5, now shown as Throwing knives, goes into slot 1, replacing the Slingshot. These numbers come from the card ids and the shop logic, not from the names, so I don't touch them. Deciding where "Fireball" now goes needs care. It used to be the name of the console card and is now the name of the rare card. I must replace both uses rather than do a blind search and replace, or the console test would end up expecting the wrong card.

Other fixtures are changing at the same time. The shared run setup now marks the free avatar change as used, and the social tests pay gems for it instead. That shouldn't affect cards or the shop, because these tests never touch personalization and the gem balance they use comes from the same account. Still, the exchange tests depend on the gem balance, so I should check that it stays where they expect.

The tests should check the real names in three places: the info screen after opening the fourth deck card, the purchase message from the second shop offer, and the info screen of the console-granted epic card. With these checks, a future change of name or position fails clearly instead of passing by accident.